On the candle chart the ENE indicator shows its upper band and middle band swapped. The line drawn and labelled as the upper band carries the middle value, and the middle line carries the upper value. The title values are wrong too. Traders read the bands as support and resistance, so a swapped pair gives misleading signals. The upper, middle and lower ENE lines need to show their proper values again.

Separately, the shared indicator-key class has a misspelled, lowercase name. Code that looks up indicator parameters and line settings should refer to it under a correctly spelled, conventionally cased name throughout the project.

The ENE handler allocates three result arrays, upper, medium and lower, each sized to the fetched bar list. It passes them to formulas.get_ene_data together with the three parameters from GetParamList for CandleEnePack and the current KlinePeriod. Right now the arrays go in the order upper, medium, lower. The rest of the handler then treats each array by its name: the loop that walks the bars with an index kept in step with the result arrays, the min/max price range gated by each line's IsShow flag, the title values, and GreatePolyLineParameter. The swapped lines on screen point to get_ene_data filling its second output with the middle band and its third with the upper band. I still need to confirm this against the formula's signature. If that holds, the fix is to pass medium second and upper third, leaving lower and the parameters where they are.

I prefer correcting the argument order over renaming the local arrays or swapping the index mapping where lines are built. The arrays are named for what the rest of the handler believes they hold, so making them actually hold that is the smallest, least surprising correction. Adjusting the downstream consumers would leave the names lying and spread the fix across the title, range and polyline code.

The other part is mechanical. The key class indictorskeys is being renamed to IndicatorKeys, and every lookup here uses it: the line-info list for the range calculation, the parameter list, the title builder and GreatePolyLineParameter. All of them must switch to the new name or the file won't compile. The same rename touches the DKX, DDI, RC and main-pack handlers, and probably more places that still need a sweep.

A test should feed a small, known close series and fixed ENE parameters through the handler. It should check that the upper series holds the largest values, the lower the smallest, and the medium sits between them at every bar. It should also check that the title text reports each value under the right label. A second check could hide line 0 and confirm that the price range then ignores that line's extremes.